The test base class has its own logic for waiting on a page and for pressing a button by its text. Other tests drive the phone through a shared user-interaction helper. The base-class helpers should go through that same path, so every test acts on the app the same way.

Today WaitForPage polls Phone.WaitFor until Phone.CurrentPage is of type T, asserts with a message naming the expected and shown page, then casts. Click looks up a Button with Phone.FindByText, asserts that it exists, and calls Phone.Click. That duplicates what People.Wait and People.Press probably already do. The two paths can drift apart, so a test using the base helpers may act differently from one using People. I'll keep both signatures, including the 10000 ms default timeout, and make them one-line wrappers. Existing callers then need no edits. I prefer this to deleting the wrappers and rewriting every call site.

Routing presses through People changes what the profile save flow observes. One press of SAVE should now produce exactly two "Profile Updated" alerts, so that assertion moves from "any" to a count of 2. I still need to confirm why two appear and that this is intended. I also need to check that People's failure messages still name the missing button or the expected page. Tests should pin down three things: WaitForPage returns the typed page, it fails clearly on timeout, and Press fails when no button has the text.